The HTML document and navigation code currently sits under the WelmeLio.Core.Text.Format namespace tree. That puts web markup next to generic text formatting, where it does not belong. It should move into a web-oriented markup namespace, with every file in the library following the same layout.

This file is the one whose node stands in for a hosted node under a second parent.

This file declares itself in WelmeLio.Core.Text.Format.HTML.Document.Navigation. It imports HTML.Constant, HTML.Document.Interface and HTML.Elements from that same tree. The class forwards content and navigation to a hosted node, and its behaviour is not the issue. The only issue is where it lives.

The reorganisation moves HTML under WelmeLio.Core.WEB.Markup.HTML. So I change the namespace to WelmeLio.Core.WEB.Markup.HTML.Document.Navigation and point the three usings at their WEB.Markup equivalents. I could add global usings or aliases to keep the old names resolving. That would leave two spellings of one namespace, though, so a clean rename across files is better.

The sibling files have to move in the same step, or nothing compiles. That includes the element base class, the interfaces, the enumerators and the tree builder. The generic Markup.Elements namespace becomes WEB.Markup.ML.Elements. HTMLProcessorExtensions goes to WEB.Extensions, and Text.Collections becomes WEB.Common. Other consumers still need a check for stale references. A successful build plus the existing navigation tests should confirm nothing else shifted.